When a user types quickly in the grid's search box, a new search can start while an older one is still looping. The new search clears the cancel flag before the old loop notices it, so both keep running over the same results. Each new search should wait until the previous one has actually stopped.

Search calls CancelPendingSearch, which only sets a flag, and then starts a new search. FindRecords clears that flag again when it begins. Nothing orders the old loop against the new one, so the old loop may never see the flag set. The comment in Search even admits this. The result is two FindRecords loops working over the same list and searchItemList at once.

I want FindRecords calls to run one at a time. Marking it with MethodImpl(MethodImplOptions.Synchronized) does that for a static method: it locks on the type, so a new call blocks until the old loop sees the flag and returns. Only then does it clear the flag. That is less code than adding a lock object. The catch is that it locks on the type, so anything else in the class that locks the same way will contend with it; I should check for that. This also needs System.Runtime.CompilerServices imported and the comment in Search updated. The old loop must check the flag often, or the new search stalls behind it.

A test should start a long search, then a second one, and check that the first stops and only the second's results remain.